The record-saving methods in several mini-games (quick-eye, conveyor belt, other-half, hiking, sushi) no longer build cleanly. Their signatures and locals use bare `Vector3` and `Vector2`, and with the namespaces these files import, those names no longer resolve to a single type. The quick-eye file also imports a `bridge` namespace it should not depend on. The goal is for these files to compile without ambiguity. The records they produce must stay exactly the same, and the public save methods must keep their shapes so callers passing Unity positions need no change.

In this file, `SaveCellClick`, `SaveBirdClick` and `SaveAssortedInput` take a bare `Vector3` or `Vector2`. The two click methods also copy `inGamePos` into a local `Vector3 _inGamePos` before building a `TouchRecord` whose `p` is an explicitly qualified `ELLEVO.Vector2` from x and y. That qualification already shows that `ELLEVO` has its own `Vector2`. With `using ELLEVO;` alongside Unity's types, the bare names can resolve to more than one type. The `using bridge;` import probably adds to that clash or is simply no longer wanted here. I still need to check whether anything else in the file relies on it before I drop it.

I want every Unity-side vector written out as `UnityEngine.Vector3` or `UnityEngine.Vector2`, and I'll remove the `bridge` import. A file-level `using` alias for the vector names would also work. The code already spells out `ELLEVO.Vector2` at the point of use, though, so qualifying the Unity side the same way keeps both kinds of vector readable at a glance. I can't drop `using ELLEVO;` instead, because `TouchRecord` and the record types are used unqualified.

Nothing about behaviour should move. The touch sample still takes `responseTime` and only x and y. `is_correct` is still null for bird taps. `SaveAssortedInput` still only logs. The same fix is needed in the conveyor belt, other-half, hiking and sushi files. In conveyor belt and sushi, the local receiving `Camera.main.ScreenToWorldPoint(inGamePos)` needs the same treatment, since that call returns Unity's vector. Other-half has click and error methods with two positions each, where both parameters need qualifying, and drag methods with one position each that need it too. The new `GameEngineNormal` for quick-eye imports `UnityEngine` without `ELLEVO`, so it can keep passing plain Unity vectors into these methods.

The main check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should call `SaveCellClick` and `SaveBirdClick` with a known `UnityEngine.Vector3`. It should then assert that the appended input record has one `TouchRecord` whose `t` is the response time and whose `p` matches the input's x and y. It should also assert that `is_correct` is the passed value for cells and null for birds.